The travel candidate code that reads state, evaluates destinations, reserves, reads results and checks resume proofs uses one- and two-letter local names: jr, why, c, e, r, p, s. These make the chain of origin, capability and proof checks hard to audit, which matters because each check decides whether a trip may be sent or resumed. Rename the locals and parameters so each one says what it holds. Behaviour, exception messages and public method signatures must stay exactly the same. This is a readability cleanup only.

Right now the class keeps its validation logic in dense multi-line conditions. Read loads the journal entry into jr and rejects an unfinished entry from another process. Evaluate parses the address into parsed and why, and looks up c in choices under the portal:galaxy key. Reserve and ValidateOriginCurrent both call Evaluate into e and compare Eligible and CapabilityToken against the request, which ValidateOriginCurrent receives as r. ValidateResumeProof takes p and reads a fresh snapshot into s. VerifyUnchangedOriginWithoutInvocation reuses s and p for the snapshot and the parsed resume proof. Different letters mean the same thing in different methods: c and e both hold a TravelEvaluation. In the long conditions in ValidateResumeProof and VerifyUnchangedOriginWithoutInvocation, p.SessionToken against s.SessionToken is easy to misread, and those comparisons are exactly the ones a reviewer needs to be sure of.

The fix is mechanical. I rename jr to entry in both Read and ReadResult, why to reason, c and e to evaluation, r to request, p to proof, and s to snapshot. I thought about pulling the long conditions apart into named helper predicates, since they almost ask for it. That would reorder or split checks, though, and could change which exception message fires first. I also thought about aliasing the long AccountUnlockTransactions.TravelResponseParser prefix with a using. That reaches beyond locals and adds a new name at file level. Plain renames keep every expression identical in structure, so the result can be verified token by token.

Some edge cases need care. Renaming r to request in ValidateOriginCurrent gives the private parameter the same name as the parameters of the public Reserve, ValidateBeforeRestoration and ValidateAfterDisconnect methods. That is fine, because each is scoped to its own method. Renaming p to proof collides with nothing. The field latest and the field nativeSuspended stay as they are. Inside Evaluate, the name evaluation must not clash with the method name Evaluate or with the type TravelEvaluation. C# is case-sensitive, so that holds. In VerifyUnchangedOriginWithoutInvocation, the existing raw and record names stay untouched. I also keep the short-circuit order: proof==null is still checked before proof.Loaded is dereferenced.

Nothing outside these method bodies needs to change. The parameter renames on ValidateOriginCurrent and ValidateResumeProof are the only signature-visible edits. ValidateOriginCurrent is private. ValidateResumeProof is public, so a caller using named arguments (p:) would break. That still needs a quick search across the project before I commit to the name. The messages passed to InvalidOperationException and InvalidDataException stay byte-for-byte identical, because tests or a UI may match on them.

For tests, the existing behaviour is what should be pinned down, not anything new. Read should still throw when the journal entry is unfinished and its ProcessId or ProcessCreationTime differs from the snapshot, and should still attach PendingRequest when they match. Evaluate should return the listed evaluation for a known portal:galaxy key and an ineligible default otherwise. Reserve should still reject a stale CapabilityToken. The proof checks should reject a mismatched session or scene token, a TransitionObserved proof, or a digest mismatch. ReadResult should reject a request id that is not in the journal.

If those tests pass before and after unchanged, and the compiler is happy, the rename is complete. I'll finish by reading each long condition once, side by side with its old form, to confirm that every operand maps one-to-one.